When a document is saved with changes and the final file swap fails, the success balloon still names that file as modified. The original can also end up left only under the undo name, with the edited temp copy lying around. A failed swap should leave the file exactly as it was, and the balloon should list only files that were really changed. Separately, loading a document template from a file that cannot be opened or is not valid template XML is not reported to the user. It should show an error naming the file and keep the current template.

In the save path, each document's original is moved to `undoFilename` and the temp file is then moved onto `document.FullPath`. An `IOException` from either move only shows `ErrorWhileProcessing`. After that block, the file is added to `modifedFiles` no matter what happened. The existing comment says this covers the case where the temp file was not found as well as a failed swap. If the second move fails, the original survives only under the undo name, the document path is empty, and no undo entry points to it. So the user has lost the file from its place and is told it was modified.

I'll move the `modifedFiles` addition inside the try, right after `UndoFilenameFullPath` and `CanUndo` are set, so only a completed swap is listed. The `Contains` check stays because a path may come up more than once. In the catch I'll put things back before showing the message. If `document.FullPath` is missing and `undoFilename` exists, the second move is what failed, so I move the undo copy back. If the temp file still exists, I delete it. Checking file existence is simpler than tracking which move threw. It also handles the first move failing: the original is still in place, there is nothing to restore, and only the temp file has to go. If the restoring move or the delete throws, that exception probably reaches the surrounding `catch (Exception ex)` rather than the user seeing the processing message. I should check what that handler reports.

The template loader opens a `FileStream` and deserializes through an `XmlReader` with DTDs prohibited and no resolver, all outside any local handler. A locked or missing file or bad XML therefore escapes to whatever encloses it, which still needs a look. I'll wrap the two `using` blocks in a try and catch `Exception`, because `FileStream` and `XmlSerializer.Deserialize` throw several unrelated types. The handler shows `Strings.ErrorWhileReadingFile` formatted with the file name, followed by `ex.Message`. `UpdateFrom` runs only after `Deserialize` returns, so a read or parse failure never touches `DocumentTemplate`. The other loader of metadata files is getting the same shape: the stream is opened inside the try so that open failures are reported too. That keeps the two places consistent.

I need to confirm that `ErrorWhileReadingFile` exists in the resources with a placeholder for the file name, and add it and its translations if it doesn't. I also want to check whether anything downstream of the save loop relies on `modifedFiles` holding files whose swap failed. That is probably just the balloon text.

Tests should make the second move fail, for example by holding the target path locked. The file must then be back at its original path with its original content, there must be no temp file, it must not appear in `modifedFiles`, and `CanUndo` must not be set by that document. A normal save should list the file exactly once. For templates, loading malformed XML or a file held open exclusively should show the error once and leave every template value as it was.